When saving a credit note fails, the dialog still ends with an OK result, and the bill in memory is left with the credit note's changes. Its ID is cleared, it points to itself as the original, and its name has " (CN)" added. The caller then goes ahead as if the credit note exists. A failed save should leave the bill as it was and report the dialog as not confirmed.

Right now the OK handler changes PosTab in place before saving. It copies PosTabID into CNOrigPosTabID, sets PosTabID to -1 so SavePosTab inserts a new record, and appends " (CN)" to Name. It also sets DialogResult to OK before calling SavePosTab. If the save returns false, the user sees "Error saving buyer details", but DialogResult stays OK and PosTab keeps all three changes. A retry would then chain another " (CN)" onto the name and take -1 as the original ID, and the caller may read OK and carry on.

I'll capture CNOrigPosTabID, PosTabID and Name before changing them. In the failure branch I'll restore all three and set DialogResult back to Cancel. I'm choosing this over building a separate copy to save, because SavePosTab takes PosTab by ref and may replace the object, and the success path relies on that. On failure the ref'd object is probably still the same instance, but that is worth confirming in SavePosTab. A test should force the save to fail, then check that the three fields match their earlier values, that DialogResult is Cancel, and that a retry does not append " (CN)" twice.